When the action pool shuts down, the drain wait is declared as a fractional number of seconds but then cut to whole seconds. A value like 2.5 would quietly become 2. The declared type should match what the wait actually uses, so the value means what it says.

Right now the shutdown path declares secondsToWaitForClearingInternalQueues as a double. It then casts it to int to build the interval with TimeSpan(hours, minutes, seconds). With today's value of 2 the result is correct. But the double type suggests fractional seconds are supported, and the cast silently drops any fraction. I could switch to TimeSpan.FromSeconds and keep the double, which would honor fractions. However, the wait is meant in whole seconds, and I want the behavior to stay exactly the same. So I'm making the variable an int and passing it straight to the same constructor. That leaves no cast and no silent truncation.

For 2 the interval stays two seconds, so the polling loop and its end condition behave as before. I still need to check whether the variable is used elsewhere in the method, for example in arithmetic or messages that expect a double. A test should confirm that shutdown still waits about two seconds at most before stopping a pool that never drains.